A media server added with only an access token (no password) is accepted, but its site shows no libraries. The user id is never filled in from the signed-in-user lookup. Token-only servers should resolve their user id and list their libraries, just as password logins do.

When the connection has a token but no user id, the code asks the server for the signed-in user. On success it parses the body with JArray.Parse and takes the Id of the first entry. That endpoint returns a single user object, not an array, so the parse throws. The empty catch swallows the error, uid stays "", and later library calls have no user id to work with. The comment even admits that an object body throws. The fix is to parse the body as a JObject and read its "Id" directly, falling back to "" when it is missing.

I could accept both shapes, but nothing suggests the array form ever comes back, so I'll keep it simple. A failed parse is still caught as before. A test should add a server with a token and no password, then check that HomeAsync lists the "lib-movies" and "lib-shows" classes.